The two halves of an HO_Halves item don't respond to clicks. Pressing or releasing either half should call the item's own mouse-down and mouse-up handling, with the number of the half, 1 or 2. Without this, the halves can't be picked or matched in play.

The table of per-type setup actions covers types such as Options, PlayerInRating and TutorialPanelUI, but it has no entry for HO_Halves. So nothing routes pointer events from the m_sprite_1 and m_sprite_2 objects to the item's OnMouseDown(int) and OnMouseUp(int). That wiring would normally be an EventTrigger set in the inspector. Unity's own OnMouseDown and OnMouseUp messages go to each sprite's GameObject with no argument, so the item can't tell which half was pressed.

I'll add an HO_Halves entry that loops over 1 and 2, fetches each sprite through GetField, and attaches a small MouseCall component that holds the item as its target and the half number as a fixed argument. MouseCall calls the int overload by reflection and does nothing when target is null. I'd rather have one generic component than a class for each half. Each sprite still needs a collider for OnMouseDown to fire, and I should check that. A test should confirm that pressing half 2 calls OnMouseDown(2) and releasing it calls OnMouseUp(2), with half 1 passing 1.